In DownloadSP's DownloadFile, the UnicodeEncoding object is stored in a variable called pad. That name says nothing about what the object is, so readers have to work out that it is the text encoding used both to decode the download and to write the file. The variable should get a name that says what it does, with behaviour unchanged.

DownloadFile creates a UnicodeEncoding and uses it twice. First it decodes w.bytes into fileContents. Then it passes the same object to File.WriteAllText when writing basePath + fileName + ".txt" under Application.persistentDataPath. The local is called pad, and it is unclear what that means. Nothing about it suggests an encoding, and it hides the fact that reading and writing share one encoding. I am renaming it to encoding because that names its role directly. The object, the constructor call and both uses stay the same, so the file is still decoded and written as UTF-16.

The variable is local to the method, so nothing outside DownloadFile refers to it and no other file needs editing. The directory check, the write path and the updateScreenplay branch stay exactly as they are. No behaviour changes, so there is nothing new for a test to cover. At most, an existing test could confirm that a downloaded file still comes back with the same text under the same encoding.